The task model empties its work-basket and scheduled lists when it gets a database event of the Truncated type, but the database never raises that. After the data is cleared, the lists still show tasks that are no longer stored. They should empty whenever the database is cleared.

Right now the handler in MOT.Model clears WorkBasketTasks and ScheduledTasks only when e.EventType equals DatabaseEventType.Truncated. The MOT.DB database class raises DBCleared from ClearAll. It also raises DBReplaced and DatabaseCreate on Replace, DbAttached on Attach, and DatabaseCreate on RebuildTables. None of these is a truncate, so the comparison probably never matches and the lists keep stale tasks. I switch the check to DBCleared. That is the value the storages now react to in their own handlers, so all of them share one meaning of "data cleared". Replace is a separate case. It raises DBReplaced, not DBCleared, so this handler will not empty the lists on a replace. Whether that is wanted still needs a look. While I am in the file I drop the unused usings: EvviRel.AppBase.Lang, MOT.Abstract and MOTService.

A test should call ClearAll on a populated MLDatabase and check that both task lists come back empty. It should also check that a Login event leaves the lists as they were.